The shared form-type enumeration no longer offers the main-application value under its old name, so the business objects that test a form's type against it no longer build. These checks need to use the enumeration's current name for application forms, so that the application ID lookup and the count of displayed applications keep recognising application forms exactly as before.

In this file, `FormInfo.Type` is compared against `FormTypeEnumeration.MainApplication` in four places. The first three are in the routine that resolves the application form ID for a given `formObjectID`. If the form is itself an application form, the loop breaks. If it has several parents, the code takes the parent that is an application form and whose `FormName` contains "2549". Otherwise it explicitly casts `ParentFormCollection[0]` to `EappForm`, uses that parent's `ObjectID` if it is an application form, and uses an empty string if not. The fourth is the TPLUS-1307 loop that increments `totalAppsDisplayed`. As far as I can tell, the enumeration now names this member `Application`, so every reference to `MainApplication` is broken. The same naming cleanup is probably what renamed the billing enums elsewhere (`BankDraft`, `DirectVisaOrMasterCard`, `Annual`) and what led to fully qualifying `System.Windows.Forms.Application`.

I'm renaming the references rather than adding `MainApplication` back as an alias in the enum. An alias would leave two names for one value and undo the cleanup. The renamed member probably keeps the same underlying character value, but I still need to check that against the enum definition. If it doesn't, persisted form types would stop matching. None of the logic changes: the "2549" name filter, the explicit cast and the empty-string fallback all stay as they are. Tests should cover three cases. An application form should resolve to itself. A child with several parents should pick the application parent whose name contains "2549". Finally, `totalAppsDisplayed` should count only application forms.